In the cards window, a card dragged out of one of the older drag-and-drop slots (UI/Cards/Panel1-3) cannot be dropped back onto the cards panel to return it to the list. Players need to be able to take a card out of a slot by dragging it back, and the test driver needs to be able to do the same.

The scene builder for the cards window creates the panel, the List object that kartyLista points at, and the older Panel1-3 slots. Dropping a card from the list onto a slot already works. Nothing on the panel itself accepts a drop, though, so a card dragged off a slot has nowhere to land. The game has a tempSlots component, and going by the comment I am writing, it sends a dropped card back to its host's first child. I add tempSlots to the panel right after List is created. That way List is the panel's first child, provided nothing is created under the panel before it, and this ordering is an edge case to keep in mind. I choose this over adding a separate drop target because it reuses the game's own drop behaviour.

I also update the header comment with the new typed path, drag UI/Cards/Panel1/Karta<id> UI/Cards. A test should drag a card into Panel1 and then back to UI/Cards. It should then assert that the card is a child of UI/Cards/List again and that the slot is empty. It should also check that no errors are logged.